In the Game scene built for tests, the world's island bodies have no ground. When a player lands on an island, they have nothing to stand on. The island bodies are also inactive GameObjects placed in the scene, not real prefabs. This means instantiated islands, and probably enemies, may come out wrong. The whole sail-to-island flow needs to work end to end under test: tapping an island's marker, the trip, landing, looting and leaving by the return boat. For that, islands need solid ground, and the world bodies need to behave like prefabs.

Today `Template` in `WorldPrefabs` makes each world body with `new GameObject(name)` and then `SetActive(false)`. The result is an inactive object that sits in the scene and stands in for a prefab. The island body gets a player point, a hidden `BoatView` boat and the places for loot, enemies, trash and resources, but nothing to collide with. The player's movement raycasts down against the "Foundation" layer and only counts itself grounded on a hit. So once the player arrives at an island, there is probably no surface below them and they fall.

I will give the island a "Ground" child, placed just below the origin at y -0.5. It goes on the "Island" layer and carries a 60 by 60 `BoxCollider` one unit thick, so its top sits at y 0. The movement raycast mask must also include "Island", and I will change that in the movement view. I prefer a dedicated layer over reusing "Foundation", which probably belongs to built raft pieces, so that island ground stays distinct.

For the bodies themselves, I will use `Engine.Prefab<Transform>()` and rename the result. A real prefab body is not in the scene, so instantiated copies come out active without the template's inactive state needing to be undone, and the template never shows up in the scene. The doc comments need updating to match.

Other pieces must line up for a test to cover the whole flow. The scene needs `ExitFromScene` disabled and shading and boat settings configured, and `BackToRaftPopupManager` has to be bound. The test should pin down several things: four start islands appear after Tutorial08, and tapping a marker offers the trip. Speeding up lands the player within 30 units of the island. Enemy and container counts must match the island model, looting must remove boxes, and the return boat must bring the player back.